Axis labels that have a superscript part, such as exponent-style division strings, come out misaligned. The superscript character and the text after it are each drawn centred on their x position, but those positions are computed as left edges from measured widths. As a result the pieces overlap or drift apart. The label should read as one continuous, correctly spaced string.

In this branch the label is split into a base part, a single superscript character at num + 1, and a remainder starting at num + 2. The superscript is placed at sizeF.Width + num4, and the remainder at sizeF3.Width + num5. That is cumulative left-edge placement, and sizeF3 is even measured with m_formatLeftLR. Both draws, though, pass m_layout.m_formatCenterLR, so each piece is centred on a point that was meant to be its left edge. Each piece shifts left by half its own width and collides with the piece before it.

I'll switch those two DrawString calls to m_layout.m_formatLeftLR so the drawing matches how the positions and measurements are made. I'm not changing the offsets. Centring every piece would mean recalculating each midpoint, and the code already measures for left alignment. The base part's draw call still needs a look to confirm it is left-aligned too. A test should check that the superscript starts right after the base text and the remainder right after the superscript, with no overlap.